The shared test helper in the test project's window class, which runs a SQL statement against a test database file, is named in lowercase. Every other public helper there is PascalCase. It should follow the same C# naming convention, and all callers across the test project should keep compiling and passing.

TheWindow already exposes Open, Until, Find and Click as PascalCase public statics. The scalar-query helper is the odd one out: sql(file, text) opens an SQLite connection to the given file and returns the first column of the first row. I'm renaming it to Sql. Wrapping it in a second name would only leave two spellings around. Nothing about its behaviour changes.

Because it is public and static, every caller across the test project breaks at compile time until it is updated. In this backup test that means the stands() counter and the delete of stand S2 before the restore. Elsewhere it covers the log-class count asserts, the RulesYield insert, the growth() helper in StandMasterTests, and the unqualified call inside TheWindow's own setup. I'll search the project for any remaining "sql(" uses. The existing tests staying green is the check; no new test is needed for a rename.